On a tablet, tapping or animating from a report tile on a folder page can crash when the tile at that position is not laid out, for example when it is off screen. In that case the caller should get no view back. Also, stale recycler views stay in the static map after a page's view is destroyed, which should no longer happen.

The report dashboard fragment keeps its recycler views in a static dictionary keyed by application and folder. Recreating a page overwrites its entry, but nothing ever removes one, so a destroyed page's recycler view outlives its fragment. GetClickedView assumes the position is laid out. It dereferences ItemView on the result of FindViewHolderForLayoutPosition, which is null for items that are not laid out, so it throws instead of returning null. I will null-propagate there so such a position yields null like the missing-key branch does. I will also override OnDestroyView to remove the RecyclerViewKey entry before calling base. That seems cleaner than re-checking each stored view for being attached.

The application dashboard fragment has the same ItemView dereference and gets the same fix. The column calculation can return 0 for a window narrower than one column, so it should return at least 1. A test should build the folder page in a window half a column wide on a 600dp-smallest-width device. It should check a span count of 1, and that GetClickedView(0) returns null rather than throwing.